The test suites each carry their own copies of the same helpers. In the online tests these are a real-time wait that fails on timeout, a coroutine-then-action wrapper, the garage info desk built by hand, and resetting the Championship's exit flag. The boot and racing tests have their own variants. Some of these copies differ, for example in how long they wait. The wanted outcome is one shared version in the common test setup, so that behaviour stays consistent and a new player always starts with the quit-guarded singletons allowed again.

Right now OnlineTests defines its own Until. It steps the PlayerLoop until the condition holds, sleeps 2 ms per step, and asserts "timed out" after 15 seconds by default. It also has a private Then that runs a coroutine and then an action. SignedIn resets both Championship._exit and OnlineLadder._exit. One test builds a CarInfoDesk GameObject inline: inactive, filled, then activated. RacingTests has a separate ReviveSingletons for Championship and Fame, and TestGame.Wait has a fixed 10-second limit. The need is duplication, and drift between the copies.

I plan to move Until and Then into TestGame. Until will wrap Wait, which now takes an optional number of seconds, with 15 seconds so the old budget is kept. Then will keep its coroutine-then-action shape. TestGame.NewPlayer will revive Fame.enable and Championship._exit, so SignedIn only needs to reset OnlineLadder._exit, and RacingTests can drop ReviveSingletons. I'll probably rely on NewPlayer running before SignedIn touches the worker; that is worth checking. I'm choosing to centralise in NewPlayer over each suite's Dispose because every test starts there. The inline desk becomes a call to InfoDesk(), which I expect to come from the shared helpers with the same inactive, filled, active order so Awake sees the filled fields. That helper still needs to be confirmed. Its unqualified use assumes OnlineTests imports TestGame statically, as RacingTests does.

One edge case: Wait polls DateTime.Now with 1 ms sleeps instead of UtcNow with 2 ms. That only affects timing, not results. The existing online tests should keep passing unchanged. Anything that waits on service threads should still fail with "timed out" rather than hang.